The join test harness covers only a single client connecting and receiving its welcome. It cannot place or break a block the way a real client does, and it cannot reconnect as the same account. That means we cannot test end-to-end that block edits reach other players, that the first player is made admin, or that a placed block survives a server restart.

Right now the JoinClient constructor always generates a random 16-byte hex product user id. The only way a test can send anything is the raw Send(type, writer) method. To check persistence across a restart in the same folder, a test has to rejoin as the player who placed the block. So I want an optional productUserId parameter that falls back to the random id when it is null. Existing callers, including JoinedServer.Join, keep working without changes. I'll add it as the last optional parameter so the bindingForTicket position stays where it is.

For edits, I'll add an Edit(x, y, z, BlockType) helper that writes the same payload the client's Edit request sends: three ints, then the type as a ushort. This is better than having each test hand-write the frame. Air works as a break, so one helper covers both placing and breaking. The WaitForMessage summary claims it handles ChatMsg text too. I need to look at what the method really matches, but the new tests only depend on ServerMsg text such as the permission refusal, so I'll narrow the comment to ServerMsg frames.

Tests should pin down several things. A block placed by one joined client reaches a second client as a SetBlock at the same coordinates and type. The second joiner is refused /gamemode for lack of permission. The first joiner gets AdminAccess true. And a block placed before quitting is still there after restarting in the same folder and rejoining with the saved product user id.